Evtero.Fsm states are a separate class hierarchy from Evtero.States, so an FSM state cannot be used wherever an Evtero.States state is expected, for example as the target of Evtero.States transitions. Make FSM states real Evtero.States states, keeping the machine's own entering, exiting and tree walking working as before.

The Fsm AbstractState is becoming a subclass of Evtero.States.AbstractState. The base class already provides Id, Children, the enter action, events and status, so the FSM copies of those go away. The FSM's own parent link, ParentState, is also dropped. In its place comes an internal Container that records the BaseState holding this state in the machine's tree, and AddState sets it. The base class probably has its own notion of a parent, which I leave alone. Keeping the FSM's link separate and internal means the machine's walks cannot be affected by whatever the Evtero.States side does with its own parent.

This file walks parents in three places, and each one has to follow Container instead. CommonAncestor collects the chain above target, then climbs from source to the first state found in that chain that is not target itself. EnterPath builds the chain from target up to, but not including, the ancestor. EnterChain sets state.Container.ActiveState before entering each state. The logic stays the same; only the link is renamed. Tests should pin down the existing behaviour: transitions between sibling states and between cousin states enter and exit the right states in the right order, with Entering, Entered and Exited raised. They should also check that a state added with AddState reports its own machine from StateMachine.